Several public members in the host and graph classes have misspelled or oddly cased names: a doubled "HostHost" in the DNS name property, a lower-case first letter on the IP-to-integer helper and on the bar graph's image property, a typo in the file watcher flag, and a stray "1" suffix on a change-notification method. These names are awkward to read, easy to mistype in bindings, and out of line with normal C# naming. Rename them to clean, conventional names without changing any behaviour. Data bindings and property-change notifications must keep working under the corrected names.

The host class exposes its resolved name as DnsHostHostName. VisibleName and the label list read it, and both its setter and the lookup routine raise PropertyChanged with that literal string. The static helper iPToUint turns an IPAddress into a uint: it returns uint.MaxValue for a null address, otherwise it reverses the address bytes (held in a local misspelled adressBytes) and reads them with BitConverter. The graph class has a public property myBitmapImage, which the MyBitmap setter assigns and the host's MyBitmapImage wrapper reads. None of this is wrong at runtime. The names are simply poor, and a few others elsewhere share the problem: IsFilewartcherRunning, and an OnPropertyChanged1 method that has no second overload to tell it apart from.

I'm doing a plain rename rather than adding correctly named members beside the old ones. This is application code, not a library, so I see no outside callers worth shielding with obsolete aliases. Keeping two names for one property would also mean raising two notifications, or else leaving bindings on the old name silently stale. The renames are DnsHostName, IpToUint, addressBytes, MyBitmapImage in the graph class, IsFileWatcherRunning, and OnPropertyChanged. The string literals passed to OnPropertyChanged here could become nameof, but I'm keeping literals to keep this a pure rename. That means I have to make sure every literal matches the new property name exactly. A mismatch compiles fine and only breaks the UI.

The main risk is anything that refers to these names by string and so escapes the compiler. XAML bindings to DnsHostHostName, or to myBitmapImage on the graph object, probably exist and still need a look. The graph's MyBitmapImage setter most likely notifies through CallerMemberName, so its notification name changes along with the property, and any listener filtering on the old name would stop firing. Renaming OnPropertyChanged1 to OnPropertyChanged in that other class could collide with an existing member, or change which overload callers pick. I need to check its call sites and whether a base class already declares that name.

The behaviour inside the renamed members stays as it is. The "-" sentinel still stops repeated lookups. The setter still ignores "-" when a real name is already stored. The blank-result branch still writes "-" straight into _dnsHostName and notifies, and VisibleName still prefers Comment, then InputAddress, then the DNS name. The lookup is still started as a side effect of reading the property, and the comment noting that now names the right property. IpToUint keeps the null-to-uint.MaxValue rule that makes missing addresses sort last.

A test should subscribe to PropertyChanged on a host, assign a DNS name, and check that the event arrives with "DnsHostName" followed by "VisibleName". A second test should call IpToUint with null and get uint.MaxValue. It should also check that an address like 10.0.0.1 maps to the value whose highest byte is 10, so sorting by it follows address order. For the graph, setting MyBitmap should lead to a notification for MyBitmapImage and a non-null image. Beyond that, a build plus a quick run of the main window would catch any binding still pointing at the old names.